The tags group seeds its introduction text under the key "tagIntroductionTooltip", described as an icon tooltip. The front end now shows it as a label and probably looks it up as "tagsIntroductionLabel". Seed the item under that key, with a description that matches its use.

Right now the tags translation group creates the introduction item with GetOrCreateItem(group, "tagIntroductionTooltip", "The tags introduction icon tooltip"). The comment just above notes that renaming a key makes a new item rather than updating the old one, and that the last argument is only a description. So the seeded key itself has to become "tagsIntroductionLabel". Changing only the description would leave the UI lookup unresolved. I'll use the description "The tags introduction label". I keep the local variable tagIntroductionTooltip so the later GetOrCreateLabel calls that probably use it need no edits. Its name is a little stale, but the change stays small.

Because of the get-or-create behaviour, existing databases will keep the old "tagIntroductionTooltip" item as an orphan next to the new one. I should check whether anything else still reads the old key or whether it needs cleanup. A test should seed fresh and assert that "tagsIntroductionLabel" exists in the group with both French and English labels.